Chapter 1 has an end-to-end test that plays its puzzle chain from start to finish, but chapter 2 has no such coverage. A change to the safe dial, the colour dials, the clock, the card key locker or the exit sequence could break the path through the chapter without any test noticing. I want an automated test that starts chapter 2 and plays the whole intended route, checking the key flags along the way, and ends with the chapter marked cleared, the result buttons visible and the game in its finished state.

The existing ChainTests class runs chapter 1 through the G and Play helpers. It uses G.Chapter, G.Do with textual commands such as "tap", "swipe", "hold" and "wait", and G.Value for flags, and it ends by asserting on GameManager. Chapter 2 has nothing like it. I will put it in its own Chapter2ChainTests class in the same file so each chapter's chain reads on its own. It can reuse the same helpers and does not need new infrastructure.

The safe is the one puzzle that the tap/swipe vocabulary cannot handle. TouchkinkoDial is a DragRotateUI, so it has to be rotated by a drag. I will write a small TurnDial helper. It reads the dial's screen centre via Play.ScreenPoint and the current number from CurrentNumber(). It then builds points on a circle of radius 80, one per number at 36 degrees apart, starting from the top and going clockwise. If the target is below the current number it goes past a full turn by adding 10. It hands the points to Play.Drag. For the targets I will use DragRotateUI.FirstNumber and SecondNumber and not hardcode values, so the test follows the lock's actual code. The angle formula assumes ten numbers with 0 at the top. That is probably how DragRotateUI lays them out, but I still need to check it against that class. I also need to check that one point per number is enough for the drag to register each step.

The route itself has these steps. Wait out the intro until FinishChangeRoom is 2. Take the paper from the wall hollow. Open the safe, then take the ballpen and the remote. Use the remote on the speaker, which should spawn eastFish. Solve the colour circles 4-1-5-2. Open the lowered clock with the pen and set its hands to 5-0-1-4 to get the card key. Use the card key on the locker, take the bomb, use it on the exit, swipe up three times, and wait. After each phase I will assert the flag that phase should set. The values are ItemPaper 2, ItemKinko 2 then 10, ItemPen 3 then 10, ItemRemote 10, SolveColorPuzzle 1 and ItemCardKey 1. A failure then points at the phase that broke, not just at the final state.

There are a few awkward spots. Some item close-ups need taps on the item's edge, so I will use G.TapItemEdge for ItemKinko, repeating it where the UI needs several steps. Room navigation relies on "swipe left"/"swipe right" on named views, and one raw coordinate swipe, "swipe right 320 900". That coordinate is fragile. I will keep it only because no named anchor seems available at that point. Indexed targets such as "ColorCircle:i" and "ClockBtn:i" use the same naming convention as the other commands.

I will also assert that stateUnLock reaches 2 after the two dial turns and before pressing TouchkinkoBtn. If the drag geometry is wrong, the test then fails at the dial and not later with a confusing item flag.

At the end the test has to pin down the real escape. exitCount must be 1 after tapping Exit, ClearChapter must be 2, resultBtns must be active, and GameManager.Instance.state must equal State.Finish. No production code needs to change. This is purely added coverage.